The scenario types of the tax engine for previdência (plan type, regime, event, accumulation-time band, PGBL deduction and the scenario record) now use new member and parameter names. The service that works out resgates and hypothetical resgates still uses the old names, so it no longer builds against the engine. It needs to build its scenarios with the new names, and every result has to stay the same. That covers the regime chosen, the time band for a given number of years, the redemption value, the summed contributions, the case identifier, the months and the contribution slices.

Right now `ApuracaoPrevidenciaService` builds a `CenarioPrevidencia` in two places. The actual resgate passes named arguments `PremioBruto`, `AporteProporcional`, `Id` and `Meses`. The `cenar` local function for the hypothesis without a chosen regime passes everything by position except `Fatias`. Both use PascalCase enum members: `M06Regime.Regressivo`/`Progressivo`, `M06Evento.Resgate` and `M06PgblDeducao.Branco`. `Faixa` returns `Ate2`, `Entre2E10` or `Acima10`. The engine's enums and record now use lowercase snake_case members and renamed parameters, so none of these references resolve.

Other services tied to the same engine are being moved the same way, from `M07Custodia.nacional` for crypto to `M03Isencao.nenhuma` for GCAP. So I keep to plain renames here. I could put a mapping layer in this service to keep the old names alive, but that only leaves two names for the same concept. The point is for callers to speak the engine's vocabulary directly.

The mapping for this file is as follows. `PremioBruto` becomes `ValorResgate`, `AporteProporcional` becomes `SomaAportes`, `Id` becomes `Caso` and `Meses` becomes `MesesAcumulacao`. The enum values become `regressivo`/`progressivo`, `resgate`, `nao_aplicavel` and `menos_2a`/`entre_2_10a`/`mais_10a`. `TipoPlano` keeps `PGBL`/`VGBL`. The `Branco` to `nao_aplicavel` step deserves a second look. The comment says the lançamento does not store the deduction percentage yet, and I need to be sure the engine treats `nao_aplicavel` for a PGBL the way it treated the blank value. Otherwise PGBL resgates could quietly change.

The positional call in `cenar` is the riskier spot. The compiler will not catch it if the record's parameter order moved along with the renames. So I need to confirm that `saldo` still lands on `ValorResgate`, `parcela.AporteProporcional` on `SomaAportes`, the `hipotese-…` string on `Caso`, and `MesesEntre(p.DataAplicacao, data)` on `MesesAcumulacao`. The boundaries in `Faixa` stay exactly as they are. Years from 2 to 10 inclusive fall in the middle band, under 2 in the lowest and above 10 in the highest. The identifier strings `resgate-{p.Id}-{resgate.Data}` and `hipotese-{p.Id}-{data}` also stay unchanged, since something downstream probably keys on them. The `Fatias` fallback to null when there are no slices stays too.

Tests should fix `Faixa` at 1, 2, 10 and 11 years against the new members. For a PGBL and a VGBL resgate under each regime, they should check that `_motor.Apurar` gives the same tax and base as before. They should also check that the hypothesis still produces both the progressive and the regressive result, with `Base` taken from the regressive run. Finally, one case should pin down the PGBL deduction behaviour with `nao_aplicavel`.